After going from the garage to a flight and back, the garage that was left behind still listens for the rewarded-video signal. Each trip adds another stale listener that can act on a garage that no longer exists. Only the current garage should be listening.

`GarageInterface` keeps a non-public static delegate, `onCanWatchRewardedVideo`. Each garage probably adds its handler when it comes up but never takes it off. Because the delegate is static, it outlives the scene. After "click FlyButton" and a return via "click GarageButton", the invocation list probably holds the old garage's handler beside the new one, and firing it would reach destroyed UI. I mean to remove the handler when the garage goes away, matching wherever it is added. That is better than clearing the static field on load, which could drop other listeners. It is also simpler than turning the delegate into an instance member, which would change every caller.

The existing watch-video test already makes this round trip, so I extend it. It reads the field by reflection with Static and NonPublic flags and asserts the invocation list has exactly one entry. If the returning garage were not subscribed, the field would be null and the cast call would fail. So the test also pins down that the new garage still listens.